The UI tests hang for good whenever the program shows a dialog the test didn't expect, because nothing ever closes it. Instead, such a test should fail with the dialog's text. Ending a test also skips the real exit path, and a restart inside one test doesn't come up cleanly, so saved settings can't be checked across restarts. Start-up cases that end the process can't be tested at all: a missing program database, or a second copy while one runs. These need to run the program as a user would and drive it by keyboard.

Today eDAnswer peeks at the queued answers and returns at once when there are none. It only acts when an answer is waiting. If the program opens a modal dialog the test did not plan for, the work item on the UI thread sits inside that dialog's message loop and never returns. The test just hangs, and the dialog's text never reaches anyone. I want such a dialog noticed, closed and reported.

So eDAnswer will look at the visible modal forms on every call, whether or not an answer is queued. When none are open it resets eDWaiting to now. When one has been open for more than ten seconds with nothing answering it, I record the newest one's text in eDUnexpected, close it and reset the clock. Closing it lets the blocked ShowDialog return, so the work runs to its end. OnUi clears eDUnexpected before the work and throws an InvalidOperationException naming every unanswered dialog afterwards. That failure goes through the same captured-exception path as any other error. Both ways of answering must reset eDWaiting too, or a dialog answered late in a slow test would be closed right after. The text building moves into eDDialogText so the report and the matching use the same string. The clock can only expire while a modal form exists, because the reset happens whenever there is none, so taking eDModal.Last is safe. The check only runs when eDAnswer is invoked, so the ten seconds is a lower bound, not an exact timeout.

Finish currently disposes the main window, which skips the exit question and whatever the program does on a normal close. I'd rather close it as a user does: queue "OK" and call Close. The main window holds views from the default instances of eDACDCPowerCalculatorF, eDKProjectPanelGAF and eDCubicleLibraryF. Those go down with it, and a later Start would probably reuse the dead instances through My.Forms. So I set those three to Nothing and the next start builds fresh ones. Whether any other default forms are tied to the main window this way still needs a look.

The fresh-data reset deletes lorviNor.eDB but leaves dradaRio.eDT behind. That file probably carries state from an earlier run, so it gets deleted too, to give every start the same ground.

Some cases end the process or depend on a second process: the missing-database path that quits, and refusing a second instance. These can't run inside the test host. For them I add ProgramCopy, which copies the program and the pristine data into a fresh temp folder so separate runs don't share files. RunProgram starts lorviNor.exe under mono in that folder with MONO_IOMAP set to all, quoting each argument. The program then has to be driven from outside. UserSees wraps xdotool search --sync for a window name in a 60-second timeout and asserts it exited cleanly. Press sends a key through xdotool. The text for UserSees is a regular expression, so callers must escape parentheses.

The tests should pin down several things. A missing lorviNor.eDB.1 leads to the missing-files dialog, then the backup-not-available one, and the process exits. A second run is refused while the first stays alive. Cancel at the exit question, from both the context menu and the tray, keeps the window visible, and OK disposes it. A saved style and tab choice comes back after Finish and a new Start. Each in-process test should also end with Finish, so the next one starts clean.